When a profiled process exits before its session start event reaches the collector, nothing else arrives on that stream, so the session keeps waiting for a start that will never come. The session stays open and its streaming never finishes or reports a stop. The session needs a way to be told that its process is terminating, so that the wait for the start ends and the session is treated as aborted. The session code also has to compile again: the service event ids were renamed, a signal type name is ambiguous, and several imports are stale.

Today HandleStreamingAsync awaits ProcessSessionStartAsync, which reads the service section and loops until a start or stop event turns up. A start returns a done result carrying the SessionStarted value. A stop before any start returns done with no session, and HandleStreamingAsync treats that as an aborted session. Other known events that come before the start are logged and skipped, and the wait goes on. Nothing else ends that wait. If the process dies before it writes its start event, no stop follows either, and the session stays stuck in the wait.

The wait already has its own cancellation source, mySessionStartWaitCancellationTokenSource. The narrowest fix is a public method that the owner of the session calls when it learns the process is terminating, and that method only cancels that source. I prefer this to ending myProcessingLifetime or the streaming lifetime from outside. Ending those would also tear down data access and rundown handling for a session that did start, where a normal stop event is still on its way. A timeout on the wait would be a guess, and it would misfire on slow starts. Cancelling only the start wait affects nothing once the start has arrived, or at least it should. I still need to check that ProcessSessionStartAsync turns that cancellation into the done-without-start outcome, and not into an unhandled OperationCanceledException.

The main edge case is a late call. If processing is already over, the source may have been disposed along with the lifetime, so I return early when myProcessingLifetime.Token.IsCancellationRequested is set. Two other cases need a look. If termination arrives twice, cancelling twice does no harm. If it arrives after the start was processed but while processing is still alive, the cancel should be a no-op, provided nothing else watches that token. I also need to find where process termination is observed and wire the call in there. That wiring is in another file.

The build breaks come from the event id enum for the service events, whose members were renamed. ProfilerSessionStartId1 becomes SessionStartId1, ProfilerSessionStartIdV1 becomes SessionStartId11V1, and ProfilerSessionStopIdV1 and ProfilerSessionStopIdV1V2 become SessionStopId3 and SessionStopId12V1. ProfilerMainThreadV0 becomes MainThreadId4 and ProfilerThreadNaming becomes ThreadNameId5. The new names now match the buffer payload accessors already used next to them, such as SessionStartId11V1 and SessionStopId12V1. Ids like ProfilerSessionStopId and ProfilerMainThreadId keep their names. Both switches need the same mapping, the start wait and the section reader after the start. The meaning of each case must not change: a stop still finishes, and the start ids are still errors once the session is running.

Two smaller fixes are also needed. Signal<ulong> and ISignal<ulong> are ambiguous between imported namespaces, so I spell them out as JetBrains.DataFlow. The start result no longer exposes HasValue, so I test result != null instead. That is probably because SessionStarted is now a reference type; I should confirm this, so that a null start is still read as no start. Imports for logging, the CheckInstances, DotNet, Kernel and Parsing.Event namespaces, and several JetBrains.Util sub-namespaces are unused, and removing them keeps that ambiguity from coming back.

A test should pin down three things. First, a session whose process terminates before any service event ends its start wait and is reported as aborted, with no hang. Second, calling the method after processing has ended neither throws nor changes the stop reason. Third, a SessionStopId12V1 before the start still sets StopReason from the payload, and MainThreadId4 after the start still fires OnMainThread with the payload's thread id.